Tests cannot start a fresh game and then feed it typed lines in separate batches, checking saved keys and static state in between. Today a single host entry point both opens the Menu and reads lines until the input ends. Also, asking to click a button at its full height aims at the button's outer edge instead of inside it.

Right now `Run` does everything in one call. It sets `Engine.sceneBuilder`, builds `Scenes.Managers`, loads "Menu", runs one `Engine.Frame`, and then loops over `input.ReadLine()` until `Engine.quit` or end of input. A test session that loads the game assemblies into its own load context wants to start the game once. After that it wants to play several chunks of lines, capturing each chunk's output and looking at prefs between them. I could feed one concatenated reader, but then nothing can be inspected mid-run. So I'll split setup and the line loop into two public methods. `Main` will call them in order, so running from a file or the console behaves as before.

In the button lookup, the target y is `r.y + height * r.height`. When `height` is 1, that lands exactly on `r.y + r.height`, the far edge of the rect, which is probably outside the button's hit area. I'll clamp the offset with `Math.Min(height * r.height, r.height - 1)` so the point stays inside. The on-screen bounds check on `at` stays as it is. A test should click a button at height 1 and see it respond, and it should play two batches in one session with output kept separate.